On a second start with nothing changed, the settings window's layout panel shows the built-in ValHUD layout as "Modified". Colour settings read back from the config file no longer count as being at their default. An untouched layout should read as unmodified.

The code builds a fingerprint of the layout out of each entry's section, key and serialized value. Entries listed in SkippedAtDefault, and those in the "09. Weight", "10. XP Bar" and "11. Talent Effects" sections, are skipped when they sit at their default. The check for that is object.Equals(e.BoxedValue, e.DefaultValue). On first start this holds. After the file is written and read back, though, a colour's float components have been through text, so the boxed value probably no longer equals the in-memory default. The entry gets included and the layout looks modified.

I'll compare the values as they are written instead: e.GetSerializedValue() against TomlTypeConverter.ConvertToString(e.DefaultValue, e.SettingType). This is the same form the fingerprint line already uses, so "at default" means "writes the same text". A float tolerance would need special cases for each type. The test should run twice in one config folder and assert that the layout panel does not contain "Modified".